This component sets its triangles to onMode once the navigation scene is ready. If it is disabled before that happens, the pending wait can still run later and apply onMode. Disabling without a navigator can also throw. Disabling should reliably cancel the pending onMode and never error.

Right now OnEnable starts the set_on coroutine but throws away the handle. The comment claims that disabling first stops the wait. Nothing in OnDisable stops it, though. It only calls set_off. The coroutine may or may not be halted by the engine, depending on how the component is disabled. Leaving it to chance is fragile, and re-enabling can start a second copy. I'll keep the Coroutine returned by StartCoroutine in a field. In OnDisable I'll stop that coroutine if the field isn't null, then clear the field. I prefer this to calling StopAllCoroutines, because that would also kill any unrelated routine the component might run.

set_off dereferences navigator without checking it. If navigator isn't assigned or has been destroyed, this throws. Unity's overloaded bool check covers destroyed objects too, so I'll guard with !navigator before reading navScene. A test should cover two cases. The first disables the component before the scene exists, then brings the scene up, and checks that triangles never get onMode. The second disables the component with no navigator and checks that nothing throws.